In the application state panel, choosing Release, Beta, Alpha or Development from the dropdown only takes effect when the game runs in a language whose translation matches the internal state names. In other languages the selection is ignored. The chosen state should apply in every language. Also, after the selection panel fades out, it stops responding to clicks, and it should stay usable.

Right now HandleDevState switches directly on popupList.value. The list shows translated text, but the case labels are the untranslated constants RELEASE_VALUE, BETA_VALUE, ALPHA_VALUE and DEVELOPMENT_VALUE. So outside of an exactly matching translation, none of the cases fire, and active keeps its value from DebugModule.activeDevelopmentStates. The class already holds the translated strings in releaseLocValue, betaLocValue, alphaLocValue and devLocValue. I plan to add a small ToStateKey mapper that turns the translated text back into the constant, and to switch on its result. That keeps the switch readable, and I don't have to rewrite every case against variables that a C# switch can't use as labels. Unknown text passes through unchanged, so untranslated values still match as they do today. If two translations happen to be equal, the first check in the mapper wins, which is worth keeping in mind.

HideSelection disables optionsCollider before the fade but never turns it back on, so the options stay unclickable afterwards. I'll re-enable it after the loop, before ShowOptions(false). A test should select each state under a non-default language and check that active and notificationSection update. It should also check that the collider is enabled once the coroutine finishes.